The serial-port reply handlers in the device connection form use names that hide what they hold. The four parsers (search, name, connect, check) each take a parameter called `e`, which reads like an event-args object but is really the accumulated reply text. The text just read from the port sits in a local with a meaningless name. Anyone tracing why a reply is missed or handled twice has to work out each time what these variables are. I want the names to say what the values are, with no change in behaviour, so the parsing logic is easier to review.

Today the DataReceived handler reads whatever the port has with ReadExisting into a local called `sisomething` and appends it to `rcvStr`. Depending on the current state, the buffer is then handed to one of OnSearchData, OnNameData, OnConnectData or OnCheckData. Each of those takes a string parameter named `e`. Inside, they find a start marker such as "SYSTEM EXECUTE DISC 15", "NAME_REPLY", "CALL " or "RESET". Then they search for end or status markers after that index and take a substring to run a regex over.

The problem is only readability. In WinForms code `e` almost always means EventArgs, so a reader meeting `e.IndexOf(...)` has to stop and check the type. The local's name says nothing at all. This matters most in OnConnectData and OnNameData, where `rcvStr` is cleared partway through but parsing continues on the string that was passed in. The existing comment in OnConnectData even says "the old string e". A name like `received` makes it plain that the method is working on a snapshot and not on the live buffer. I'll call the port read `newText` to separate the fragment just read from the accumulated buffer.

I could go further and rename `lpszBuff`, `iStart` and `iEnd`, or pull the repeated start/end/substring pattern into a helper. I'm leaving those alone for now. The Hungarian names are ugly but not misleading, and restructuring the parsers would mix a behaviour risk into what should be a pure rename. The double-Set issue the comment in OnNameData describes, where a buffer holding both REPLY_FAIL and REPLY_END can release the wait twice, is a real behaviour question. It deserves its own separate fix, not something slipped in here.

Because these are private methods and locals, the rename stays inside this file. The only call sites are the state dispatch in the DataReceived handler, which passes the buffer positionally, so it needs no edit. I do need to update the OnConnectData comment so it no longer refers to `e`. I should also check that no other comment in the file still mentions the old names. Other forms in the project have the same habit: single-letter `e`, `m` and `h` parameters that are not event args, and names like `@string`, `num` and `text`. Those are being renamed in parallel in their own files. That includes the GPS data handler's raw-bytes parameter, the sounder receive handler's SounderInfo, and the user-defined params dialog. None of those touch this file.

The edge cases are the ones any rename has to get right. Every use of the old parameter must be replaced, so no mix of old and new names is left behind. The new name must not shadow an existing field; `received` and `newText` don't appear to collide with anything, but I'll let the compiler confirm that. The calls to IndexOf with a start offset must keep exactly the same arguments. Substring lengths stay `iEnd - iStart`.

For testing, there's nothing new to pin down beyond current behaviour. Still, a quick check that the parsers behave the same is worthwhile: feed each handler a canned reply split into fragments and confirm the same results as before. That means the same status text, the same matched addresses and names, and the same number of `autoEvent` sets. If there are existing tests around these parsers, they should pass unchanged. A build with no errors about undefined names is the main evidence that the rename is complete.